The codebase uses the older Result API of the CSharpFunctionalExtensions library, with names like Result.Ok, Result.Fail, OnSuccess, OnFailure and OnBoth. After upgrading the package these names are obsolete or gone, so the build breaks or warns. Call sites need to use the current names while keeping the same success and failure behaviour and messages.

This service method writes downloaded content to disk. It returns Result.Ok when it succeeds. IOException and UnauthorizedAccessException are caught separately so each gets its own log entry, and they return Result.Fail<IOException> and Result.Fail<UnauthenticatedResult>. Any other exception falls back to a plain Result.Fail with a support message. None of that logic needs to change. Only the factory names are out of date: they become Result.Success and Result.Failure, with the same type arguments and the same message text. Keeping the messages exact matters because callers probably surface downloadResult.Error to the user.

The rename goes across the whole project, not just this file. The command, cache, client and email code all need the same factory swap. The chained extensions need care. OnSuccess becomes Bind where the lambda returns a Result, OnFailure becomes TapError, and OnBoth becomes Finally. I have to check that Bind is right for each OnSuccess, since Map would wrap a Result inside another Result. A test should confirm that each catch path still returns a failure with its message and that a normal write returns success.